Argument checks in the stream profile cache still call the old guard helper from Axis.Core.Contracts.Parameter. It also pulls in an Axis.Core.Logging.Parameter namespace it no longer needs. The rest of the codebase is moving to the consolidated guard API in Axis.Core.Contracts. This class should follow suit so that argument validation is uniform and the old namespaces can eventually be retired. Null-argument behaviour must stay the same.

RefreshAsync, Initialize and RemoveAsync each start by guarding their argument with Requires.NotNull, passing the value and its nameof. Requires comes from Axis.Core.Contracts.Parameter. The file also imports Axis.Core.Logging.Parameter, which probably served nothing beyond guard-style helpers, but I need to confirm nothing else in the file depends on it before I drop it. The goal is to move to Parameter.RequiresNotNull, which lives in Axis.Core.Contracts. That is a one-for-one swap at each call site, so I'll replace the import and update all three guards rather than add a local wrapper or keep both namespaces around.

One edge case worth watching: once Axis.Core.Contracts is imported, the name Parameter could clash with a namespace or type still reachable through the remaining usings, such as Axis.Vapix.Parameters. I'll check that it resolves cleanly. Other files probably need the same migration, and I'll grep for any remaining Requires.NotNull uses. A test should pin down that passing null for cameras to RefreshAsync and Initialize, and for camera to RemoveAsync, still throws, and that the reported parameter name matches the argument.